The hall plan screen does not behave like it does on the device. Its client size is 650×456, far larger than the 240×268 device screen that the other screens use, so the plan barely needs scrolling. The arrow keys move the focus between controls instead of scrolling the plan. Pressing Right scrolls the plan until its right edge sits under the vertical scroll bar. A key press after the horizontal bar has been dragged can push its Value past Maximum. The screen should be device-sized, scroll the plan with the arrow keys, and stop with the whole plan visible and no error.

The form lays out `panel1` with `vScrollBar1` on the right and `hScrollBar1` along the bottom. The form's KeyDown switch moves the panel by `panelStep` and adds a step to the matching bar's Value. Under Windows Forms, arrow keys are handled in `ProcessCmdKey` and focus navigation before KeyDown ever fires, so that switch never runs. I'll override `ProcessCmdKey`. For a `keyData` from `Keys.Left` to `Keys.Down` it calls `OnKeyDown` with a new `KeyEventArgs` and returns true. Anything outside that range, including an arrow combined with a modifier (which makes `keyData` larger), goes to the base. I prefer this to making each child control treat arrows as input keys, because it covers whatever control has focus.

The Right case lets the panel move until its right edge reaches `ClientSize.Width`. That edge is under the vertical bar, which is the same width that `hScrollBar1.Maximum` already subtracts. I'll add `vScrollBar1.Width` to the bound so the key limit and the bar's range agree. Separately, dragging the horizontal bar can leave its Value between two steps. Adding `hscrollBarStep` from there can then overshoot `Maximum` and throw. I'll give `Maximum` a margin of 5, probably matching what `vScrollBar1`'s range does; I still need to check that. The `ClientSize` goes to 240×268 like `TrafficForm`, so the scroll ranges are computed against the real screen.

A test should show the form and use `Forms.Press` to send Right and Down many times, since that helper goes through `PreProcessMessage` and so reaches `ProcessCmdKey`. It should check that the panel moved and that no exception occurs. It should also check that the panel's right edge stops at or left of `vScrollBar1`'s left edge and that the bar Values stay within `Maximum`. Another case should set the horizontal bar's Value to an off-step value and then press Right until the panel stops.